The ping tests overlap: one sends a whole ping and checks connect and disconnect, while another sends a ping split across two reads and only checks that the connection stays up. I want one test that covers the split ping and the clean disconnect.

Right now the earlier ping test sends the ping in one go with server.Send(3, BitConverter.GetBytes(1234u)), asserts "connected", then disposes the server and asserts "connected,disconnected". APingSplitAcrossReadsIsWaitedFor repeats the same setup but sends the two leading bytes [3, 0xFC] first, runs Frames(), and then sends the 1234u payload. It only asserts "connected" and lets using dispose the server without checking the disconnect. The split case is the stricter one: the client must wait for the rest of the ping instead of failing on a partial read.

So I fold the split send into the existing test, with a short comment saying the ping is waited for, and delete the separate test. The single test then pins down both things: a ping arriving in two reads does not drop or disturb the connection, and disposing the server afterward still yields exactly "connected,disconnected". That keeps the coverage without duplicated setup. The unsplit path is probably still exercised elsewhere, and that is worth a quick look.